In the resellers view model's Prepare, the local list that collects the map entries is named `resellers`, even though it holds one item per office address rather than one per reseller. It ends up in `_allOffices` and `OfficesCollection`, so the name misleads readers. It should be renamed to match what it holds, with no change in behaviour.

Prepare loops over `parameter.Resellers`. For a reseller with addresses, it adds one `SearchResellerItem` per address that has both Latitude and Longitude. Otherwise it adds a single item built from the reseller and sets its translations. The result is copied into `_allOffices` and then pushed into `OfficesCollection`. The local list is called `resellers`, which sounds like a one-to-one copy of `parameter.Resellers`. That hides the fact that one reseller can produce several entries, or none if none of its addresses has coordinates.

I'll rename the local to `offices` so it lines up with `_allOffices` and `OfficesCollection`. Renaming the element type or the fields would ripple into other code, and the fix only needs the local. The rename has to cover the declaration, the AddRange, the Add and the assignment to `_allOffices`, and nothing else changes. Behaviour is identical, so no new test is needed. Any existing test on the office count per address should still pass.